The enum-writing switches in the MumbleSerializer type model cast every wire number to int, even though the values are already int literals. They also cast every enum value to object before passing it to ProtoWriter.ThrowEnumException. This affects ContextActionModify's Operation and Context, PermissionDenied's DenyType, and Reject's RejectType. The casts add noise and hide the one thing worth checking, which is the value each member maps to, such as Context's 1, 2 and 4. Please drop the redundant casts. Bytes on the wire and exception behaviour for non-member values must stay exactly the same.

Each enum in this serializer is written through a switch over its members. Each case writes a fixed wire number with ProtoWriter.WriteInt32, and the default branch calls ProtoWriter.ThrowEnumException with the destination and the offending value. This pattern appears twice for every enum but Context: once inline in the owning message's writer, guarded by the specified flag, and once in a standalone writer for the bare enum. Every number literal is wrapped in (int), and every value passed to the exception helper is wrapped in (object).

Neither cast does anything. Literals like 0, 1, 4 or 10 are already int, so (int)0 is the same expression as 0. The (object) cast only makes explicit the boxing that already happens when an enum is passed where object is expected. The cost is readability. The interesting content of these switches is the mapping, and the casts crowd it. The mapping is sometimes not the obvious one: Context uses 1, 2 and 4, not 0, 1 and 2, and a comment calls that out. With the casts gone, a reviewer can compare each member against its number at a glance.

The only real risk is the exception call. Removing (object) is harmless only if ThrowEnumException has a single object-typed parameter for the value. If an overload exists that takes the enum's underlying type, or a generic one, the compiler could pick something else once the cast is gone. The exception type or message could then change, or the value could be reported differently. I still need to look at ProtoWriter's signatures before trusting this. If I find such an overload, I keep the object cast in the default branches and remove only the int casts. For WriteInt32 the concern doesn't arise: an int literal argument binds exactly as before.

I'm keeping the switch itself rather than replacing it with a direct (int)value conversion, even though that would be shorter for the enums whose numbers match their member order. The switch is what makes values outside the member set throw, instead of quietly writing whatever number the enum holds. It also lets Context map to non-sequential wire numbers. The comments rely on that behaviour: a Context value of 3 throws on write and again on read, and an explicitly set Add or None is still written as 0. So the structure, the case order, the field headers and the guards all stay as they are. Only the argument expressions get simpler.

The edit has to be applied everywhere the pattern occurs, so the file stays consistent. That means both writers for Operation, the standalone Context writer, and both writers each for DenyType and RejectType. Nothing outside this file should need to change, since no signature or behaviour moves. If other enum writers in the type model use the same cast style, they are probably worth a quick look in the same pass.

Tests should pin down that nothing observable changed. For each enum, every member should serialize to the same bytes as before, including Context.Server, Channel and User as 1, 2 and 4, and an explicit Add or None written as the byte 0x00. A value outside the member set, such as Context 3 or an out-of-range DenyType, should still throw through ThrowEnumException with the same exception type. Byte-for-byte round-trip checks on representative ContextActionModify, PermissionDenied and Reject messages would catch any accidental change.